The chat window registers and unregisters its network handlers with bare numeric message IDs: 105012 for the system notice reply and 105017 for the battle report reply. The numbers say nothing about which message they mean, and a typo in one would quietly split a register from its unregister. The handlers should refer to these messages by their named message types, matching how the rank and activity code is being updated.

In Init, UI_Chat calls RegisterNetWorkEvent with 105012 for ReceiveSReadChatMail and 105017 for ReceiveSGetReport. OnDestroy repeats the same two literals in UnRegisterNetWorkEvent. The Init code's own comment says these handlers are removed only in OnDestroy, so a disabled window still receives system notices and report replies until it is destroyed. That makes it important for both calls to use the same ID. Today that only holds because the same number is retyped in two places. I'm changing RankManager, ActivityManager and UI_Rank in the same way, and I'll use the enum members CType.SReadChatMail and CType.SGetReport here, cast to int because the registration API takes an int.

I'm not changing the lifetime. Handlers stay registered in Init and unregistered in OnDestroy, and the comment stays true. The one thing I have to check is that CType.SReadChatMail really equals 105012 and CType.SGetReport equals 105017. If either differs, the window would silently stop receiving that reply. A quick check should confirm that after this change, opening the chat still delivers system notices and report replies, and that destroying the window stops both.